The group-summary report of order and PDV sales (PDV_Ped_Vda_GrupoSintet) has no test for its group range filter. When a user picks a genre and a "from/to" group range, order items whose group falls outside that range should be left out of the printed totals. An order can hold items from several groups of the same genre, so an inclusive filter could easily pull in the wrong ones and overstate sales. A regression test should pin down that only items inside the chosen groups are counted.

The existing tests in this class load a report by its file name, set its parameters with Set, press the form button with Ok, and read what a named text component printed with Printed. Row inserts fixture data together with the statement that removes it again. I can use the same pattern for the group-summary report. I still need to check whether the report's order query already limits items by CODGRUPO as well as CODGENERO. The risk is that it filters by genre, or by whole orders, and so lets in items from other groups. I am adding coverage here and not changing the report itself.

The fixture has to isolate exactly that case. I plan to use one genre, 987, with two groups, 9871 and 9872, and a single closed order ('FE') dated 2031-08-11, a date far from other data. The order gets one item in each group, with totals 30 and 500. I set both dates to that day, set GeneroDe and GeneroAte to 987, and set GrupoDe and GrupoAte to 9871 only. If the filter works, Text19 prints "30,00". If the 9872 item leaks in, the 500 shows up in the output. The very different amounts make a wrong result easy to spot.

Edge cases: both items share an order, so filtering at order level instead of item level would fail the test. That is the point of putting both items on one order. The codes 986011/986012 and 987 are chosen to avoid clashes with other tests. Cleanup deletes every row that was inserted. The assertion expects exactly one printed value, so it also catches an extra group line being printed.